In this tutorial step, the two range buttons (20m, then 300m) keep their click handlers after the step is done. A later click can run the step logic again. Also, the next quest task should be task 1, not task 0. Each button's action should fire only once, and progress should move forward.

The coroutine sets a handler on RB20m's ExtraActionOnClick. That handler turns RB20m off, turns RB300m on, focuses it, and sets a handler on RB300m that turns RB300m off and clears the wait flag. Neither handler clears itself. If a button is ever made interactive again later, a click re-runs stale tutorial logic: it re-enables RB300m or flips wait at the wrong moment. Clearing each button's ExtraActionOnClick at the start of its own handler makes both one-shot, so I don't have to rely on SetInteractive(false) alone.

After the wait loop, currentTask is set to 0. That probably repeats the first task instead of moving on, so it should be 1. points and maxPoints stay as they are. I should still check that task index 1 matches the intended next quest entry. A test should check that a second click on either button does nothing, and that currentTask is 1 after the sequence.